When a wrapped .NET list (for example a list of Google Filter objects) is assigned to a slice of itself, the result is wrong unless the slice covers the whole list. Only the sign of the step is looked at, so partial or strided slices end up reversed or untouched. Self-assignment should behave like any other source and honour start, length and step.

Today the slice-assignment handler checks `ReferenceEquals(list, obj)`. If they match, it ignores start and length. With a negative step it calls `list.Reverse()`. Otherwise it writes every element back to its own slot. Then it returns 1. The comment admits this assumes the slice covers the whole list. A slice like `lst[1:3] = lst` or `lst[::2] = lst` is therefore mishandled. Such a source may also differ in size from the slice, and in that case the length-mismatch error that the normal path raises is probably skipped. The special case exists because enumerating the list while writing into it would break.

Rather than extend the shortcut to compute every slice shape, I'll snapshot the list with `list.ToArray()` and let the general enumerator path do the work. That path then reads stable values and applies start, step and size checks uniformly. The same pattern appears in the other generated list wrappers, so each one needs the same edit. Tests should cover a reversed full slice, an equal-length strided self-assignment, and a self-assignment whose length differs from the slice.